The purchase-line updater popup keeps listening for bad-connection notifications from the user API after it closes or is destroyed. That can run handlers on a dead popup or leak it. The listener should be released whenever the popup closes or is destroyed.

In LigneAchatUpdater, the close path destroys the indicator, unsubscribes OnHubsRequestFinished from AM.API.Hubs, clears hubs and destroys _woman. OnDestroy unsubscribes OnHubsRequestFinished and LocalizeEvent. HandleOnBadConnection is probably subscribed to AM.API.User.OnBadConnection somewhere in the popup's setup, but neither path removes it. A later bad-connection event from the static API could then call into a closed or destroyed popup and touch Unity objects that are gone. The delegate would also keep the instance alive, and reopening the popup would stack more handlers.

I am adding the unsubscribe to both places, next to the existing hubs unsubscribe, so the two events get the same treatment. Removing a handler that is not attached does nothing in C#, so running both paths in sequence is harmless. I should still check where the subscription happens, and whether it can happen more than once, before the popup closes. A test should open and close the popup, fire OnBadConnection, and confirm the handler does not run.